In the copy (campaign stage) view, tapping one of the stage's award items does nothing useful today. Players should get the item's info window, showing its localized name and description (for example, iron ore in the first copy), and tapping that window should dismiss it. Without this, players cannot learn what a reward is before fighting for it.

The existing UI tests walk through the main city and close windows such as the hero list with the DefaultCloseButton. I want a new test that reaches the first copy's detail view, FightFBViewWindow, by going through MainWindow's Campaign entry and the boss-pass icon of Chapter1's first FBItem. For the award slots in that view, I need a tap on awards/0/item to open ItemInfoWindow. That window should fill equipName and tip from the item's ItemBase entry (502) and the dictionary text (100502). The click handler and the info window wiring live in other files, and they still need a look to confirm how the item id reaches the window.

The test should pin down several things. The window has to appear at all. The name label must read "Iron Ore" and the tip text must start with "Ore for forging". I'm matching a prefix on the tip so the full description wording isn't frozen. A tap anywhere on ItemInfoWindow must close it, which I check by polling UICamera.FindPath until it returns null. Afterwards, closing both campaign windows must lead back to MainWindow, so no state leaks into the other tests.